The vSAN service has two separate routines that ask the server for the file service OVF list, and they behave differently. The one behind GetVsanFileServiceOvfInfo skips the file service check the other one makes. Because it is written as a lazy sequence, an empty list from the server only raises the "zero file service OVFs" error once the caller starts enumerating. I want GetVsanFileServiceOvfInfo to return exactly what the shared query returns, so both paths agree. The service file should also build cleanly against the cluster-view helper and namespaces as they stand now.

Today GetVsanFileServiceOvfInfo is an iterator method. It calls VsanGetFileServiceOvfInfo on _vsanFileServiceSystem. If the array comes back null or empty, it throws a ViError with the Storage_Impl_VsanServiceImpl_ErrorFoundZeroFileServiceOvfs id, category ObjectNotFound and the client's connection id. Otherwise it yields one VsanFileServiceOvfInfoImpl per entry, carrying Provider, Version and DownloadUrl, in server order. Because it uses yield, none of this runs at call time. The server query and the throw both wait until the first MoveNext, so a caller that stores the sequence and enumerates it later gets the error far from the call site.

The same work already exists as QueryFileServiceOvfSpec in the partial file the new comment points to, VsanServiceImpl.26.cs, and that version also makes the file service check. Keeping two copies means the zero-OVF handling and the result mapping can drift apart, and this copy is the one that lacks the check. I considered adding the check here. That would still leave two bodies to keep in step, so I would rather have GetVsanFileServiceOvfInfo simply return QueryFileServiceOvfSpec(). The public signature stays IEnumerable<VsanFileServiceOvfInfoInterop>, so callers compile unchanged. The method is no longer an iterator, though, so how early a failure shows up now depends on how QueryFileServiceOvfSpec is written. If it materialises its results, the error probably surfaces at call time instead of at enumeration. I still need to confirm that, and check that it uses the same error id and the connection id.

The download-URL path in the same file calls GetAllVsanEnableClusterViews(clusters) and assigns the result to a ClusterComputeResource[]. That helper now probably returns a sequence rather than an array, since this assignment needs an explicit ToArray(). I keep a local array, not the sequence, because the foreach that builds urlsToQuery reads it, and materialising once keeps the cluster lookup from running more than once if the local is touched again. An empty cluster set simply becomes an empty array, so the loop does nothing, as before.

With the body gone, several using aliases and namespaces are no longer referenced here: VimUtil, the VIException alias, IpUtil, the Cmdlet.Parallel and ViCore Cmdlet namespaces, and Storage.Impl.V1.Utils.Cmdlet. I drop them so the file does not depend on namespaces it no longer uses. The VimException alias stays because other members in this partial still use it. I add Storage.Interop.V1.Service, which the types used here now probably need. Other partials of VsanServiceImpl are being tidied the same way, and their new VimException aliases cannot clash with this file's alias, because a using alias applies only to the file that declares it, not to the shared class.

Other places also have to stay consistent. Every caller of GetAllVsanEnableClusterViews has to cope with its new return type, and the Strings resource entry for the zero-OVF message must still exist if QueryFileServiceOvfSpec uses it. I also need to check whether any cmdlet relied on the old deferred throw, for example by calling the method and only catching errors during pipeline output.

A test should pin down that a server returning a null or empty OVF list produces the ObjectNotFound error with the expected id and the connection id. It should check that a populated list maps to objects with matching Provider, Version and DownloadUrl in the server's order. It should cover the file service check that this path now inherits. Separately, the URL-discovery branch should still query each unique URL from the vSAN-enabled clusters when no URLs are supplied.